Portrait images get cropped wrongly, or not cropped at all, when their DPI is not 96. The crop that trims the top and bottom tenths of a tall image mixes device-independent sizes with pixel counts. At other DPIs it copies the wrong rows or builds a bitmap of the wrong width, and then silently falls back to the uncropped image. The unmanaged pixel buffer also leaks whenever something throws. The crop should work at any DPI and never leak memory.

Right now the crop offset and height come from `image.Height`, which is in device-independent units. `CopyPixels` takes an `Int32Rect` in pixels, though, and the stride comes from `PixelWidth`. The new bitmap is also created with `(int)image.Width` as its pixel width. When the source DPI is not 96, these units differ. The rectangle can then run past the pixel bounds, or the width passed to `BitmapSource.Create` stops matching the stride. Either way the call throws and the catch returns the uncropped image, or the wrong rows get copied. I'll compute `sy` and `sh` from `PixelHeight` and pass `PixelWidth` as the width. The `image.Width < image.Height` orientation test can stay as it is, since an aspect comparison doesn't depend on units. The output DPI still comes from `ImageProvider.Dpi`, which I'm not changing.

The second problem is that `FreeHGlobal` only runs on the success path. If `CopyPixels` or `Create` throws, the catch returns early and the `AllocHGlobal` block leaks. I'll declare the buffer outside the try, set it to `IntPtr.Zero`, and free it in a finally guarded by a non-zero check. That covers both the normal return and the early return from the catch. I prefer this to freeing in both the catch and the success path, because it puts the cleanup in one place.

A test should load a portrait image with a non-96 DPI. It should check that the result's `PixelWidth` equals the source's, and that its `PixelHeight` equals the truncated 80% of the source `PixelHeight`, without falling back to the original.